Many data-access helpers in the Torvaza database class copy their result into an extra local just before returning it. These locals go by names such as ReturnArg, FinalRet, RetD, RetS, RetA and RetT. They make short methods harder to read, and they trigger unused-assignment style warnings. The helpers covered are the connection builder, the recordset getters, the table and field name helpers, the ADO-to-DataSet and DataTable converters, and the GetDataTable overloads. I want each of them to return its value directly. Behaviour, signatures and results must stay exactly as they are. This is a readability cleanup only.

Many helpers in this class share the same shape. ADOConnnectionMDB, both GetADORecordset overloads, GetTableKeyWord1, NamesOfDBTablesAndFields, ADORstToDataSet, ADORstToDataTable, 取得表字段名串, the table-name array helper, both GetDataTable overloads and DataGridView显示查询结果 all do the same thing at the end. They build the real result in one local, copy it into a second local and return that copy. The second local is one of ReturnArg, FinalRet, RetD, RetS, RetA or RetT, and it is never read for anything else. This looks like a habit carried over from a style where the function name holds the return value. In C# it only adds noise. In a couple of places it also leaves a stray blank line before the return.

The fix is to return the working variable directly and drop the intermediate declaration. Where the extra local shares a declaration with the real one, such as "System.Data.DataTable dtbl, RetT;", I narrow that declaration to the single variable. I could go further and turn some methods into expression bodies, or inline dd and dtbl as well. For example, ADORstToDataSet could create and fill the DataSet in one step. I'm not doing that. It would touch more lines and change the code's shape, and I want a change that is obviously free of behaviour change. Removing only the copy-through locals keeps every statement that does real work in its original order.

The GetADORecordset overloads have an odd pattern. Rs is set to null and then immediately tested with "if (Rs == null)". The check is always true, so it is dead logic. I leave it alone here. Cleaning it up is a separate decision, and keeping it means the Open call with adOpenStatic and adLockOptimistic runs exactly as before. The same goes for GetTableKeyWord1. Its RetKeyWord is read from RsType.Fields[2] and returned. I don't change how it is computed, and I don't add any null handling around it.

For edge cases, nothing depends on the extra locals. They are all plain reference or string copies, so returning the original object gives callers the same instance. In ADOConnnectionMDB the opened connection is returned as before. In ADORstToDataSet it is the DataSet filled with the "table1" table. Exceptions from Open, Fill or FillDataTable propagate exactly as they did, because no try/catch or ordering changes.

Nothing outside these method bodies has to change. Every signature, access modifier and static keyword stays the same, so callers compile unchanged. I should still search the project for reflection or anything else that might refer to these local names. That seems very unlikely, since locals aren't visible from outside the method.

A test should pin down that the behaviour is identical. For ADORstToDataTable and ADORstToDataSet, feed in a small recordset and check the row count and column names. For the table-name array helper, check that an input like "a,,b" yields two entries, because the split uses RemoveEmptyEntries. For GetDataTable, check that the table returned from the server and database overload matches what the connection-string overload returns. For DataGridView显示查询结果, check that the grid's data source is the same DataTable instance the method returns. Building the project without new warnings is the other check.